The logarithm page shows "NaN" or "Infinity" in the result label when the number is zero or negative, or when the base is 1 or lower. It should reject these inputs with the usual overlay messages, like other bad entries, instead of printing a meaningless result.

Right now the handler parses x and b, and on a parse failure it shows "Enter valid value." or "Enter valid base (1 - 10 )." through overlayMessage. After that it calls Math.Log(x, b) and formats the result into lblResult. Math.Log does not throw on a domain error. It returns NaN or an infinity, so these values skip the outer catch and land in the label. An x of 0 or below has no logarithm, and neither does a base of 1 or below.

I could check the result with double.IsNaN, as the Heron pages do. That misses the infinities, though, and it gives the user no hint about which field is wrong. So I'll validate the inputs directly: reject x <= 0 with the value message, and reject b <= 1 with the base message, each right after its parse. The comment about NaN reaching the label no longer holds, so I'll cut it down to the example. Tests should cover x = 0, a negative x, b = 1 and b = 0, and confirm that 1000 in base 10 still prints "3".